The debug panel's lock display code has redundant variable handling. In both `Start` and the lock-unlocking method, `convertedBool` is declared with a throwaway `false` and then reassigned on the next real use. Readers have to follow a value that never matters. The declarations should be tidied so each variable is set once, where it is first meaningful. The on-screen text must stay exactly the same.

In `Start`, `convertedBool` is declared as `false`, then sits unused while `text_completed_lvls` is filled. Its first real value comes from converting `unlockedLocks[0]`. After that it is reassigned for each following lock. The method that sets `unlockedLocks[n] = 1` has the same two-step pattern before looking up the matching `TextMeshProUGUI` from the array, and that lookup falls back to `text_unlocked_lock_0` when `n` is out of range. The initial `false` is dead in both places, so I fold the declaration into the first conversion. In `Start` the later lines still reassign the same variable, which is why I keep one variable rather than adding a new one per lock.

Behaviour does not change. `Convert.ToBoolean` on a number still gives True for any non-zero value, and the text strings are unchanged. The comment about needing at least six entries still applies. Indexing `unlockedLocks[n]` before the range check is untouched, and so is any exception it may throw. A test should check that the lock labels read True or False exactly as before, after startup and after unlocking a valid index.